The cash movement screen's permission lookup uses the unqualified `Permisos` type and `permisos` helper. Other screens now need imports from tsWPF and bdCOASVD, so these names are probably ambiguous or unresolved and can break the build. The screen must compile and keep its current permission behaviour.

`ucMovimientoCaja.ObtienePermisos` returns `Permisos` and calls `permisos.ObtienePermisos(bd, "AP.CONTAPAR", Utilidades.dsc.idUsuario, <source path>)` with no qualification. VB names are case-insensitive. The file probably imports both tsWPF and bdCOASVD, possibly with tsWPF's Comun namespace as well. In that case `Permisos` and `permisos` may not resolve to one clear target. The other screens are being fixed the same way: the type becomes `tsWPF.Permisos` and the call becomes `bdCOASVD.permisos.ObtienePermisos`.

I qualify both names at the point of use and leave the import list alone. Removing an import could break other references in the file. The same "AP.CONTAPAR" key, user id and path argument are still passed. The code that follows keeps turning off create, edit and delete, and I don't touch it. A build is the first check. After that, a test should confirm that this screen still reports creating, editing and deleting as not allowed for any user.